The scale label shows wrong text when zoomed in below 1. For example, a scale of 0.25 displays "0.25:1", which reads as a shrink. It should read "4:1" so the ratio means something to the user. Scales of 1 and above are fine and should not change.

Right now `UpdateScaleText` builds a "1:x" string for ordinary scales. When `value < 1.0f` it overwrites that with `string.Format("{0:0.##}:1", value)`, then assigns the result to `text_ScaleLevel.text`. For 0.25 that gives "0.25:1", which is numerically the same ratio as "1:4", not the magnified "4:1" the label is meant to show. The fix is to format the reciprocal, `1.0f / value`, in that branch, and to update the doc comment so its example reads "4:1".

I could flip the label to "1:x" instead, but "x:1" with the reciprocal is the clearer way to express magnification and keeps the "0.##" format. A value of exactly zero would divide to infinity. Whether the scale can ever reach zero still needs a look in the caller. A test should check that 0.25 gives "4:1", that 0.3 gives "3.33:1", and that 2.5 still gives "1:2.5".